The list expression class no longer compiles now that scope descriptors are being moved over to the Data namespace. Its text rendering and its IsReadOnly check both evaluate the list without a scope, and those calls break. The build must work again, and both behave exactly as before.

Two places evaluate the list with no scope by calling TryEval(null, out result). The first builds the text form, which ends in "{...}" when evaluation fails. The second is IsReadOnly, which returns true when TryEval fails or yields null. Subclasses are switching their TryEval, TryLazyEval and CanAddNew overrides from Net.Reflection.IScopeDescriptor to Data.IScopeDescriptor. So a bare null probably now matches more than one TryEval signature, and the call is rejected as ambiguous.

I'll keep passing null but cast it to IScopeDescriptor so only one overload fits. Inside the Sybase.Modeling.Data.Expressions namespace, that name probably binds to Data.IScopeDescriptor ahead of the Net.Reflection import, but I still need to confirm that. A named argument would not help, because the overloads likely share parameter names. Removing the old overload is a wider change than a compile fix needs. Behaviour should not change. Tests should pin that a subclass unable to evaluate without a scope renders "{...}", and that IsReadOnly is true when evaluation fails or returns null, so every Can* check returns false.